A prospect's photo list also shows photos that belong to other prospects whose code begins with the same digits. For example, prospect 7741 gets prospect 77410's "77410-balcao.jpg". Each prospect should list only its own files, so that the field team does not see or act on another client's photos.

In Prospects, both file-listing loops keep a file when files[y].Name.IndexOf(codProspect) == 0. That is a bare prefix test, so "77410-balcao.jpg" passes for code 7741. Files are named as the code followed by "-", so I only need to require that separator. The check becomes codProspect + "-" at position 0. This fixes the overlap without parsing the name or splitting on the dash. Splitting would also break if a code ever contained odd characters.

The second loop also accepts files starting with codSupervisor. I'm leaving that test alone. It probably has the same prefix issue, but supervisor files may follow a different naming pattern, and I'd want to check how they are saved before changing it. A test should create "7741-vitrine.jpg" and "77410-balcao.jpg". It should then assert that listaArquivos for 7741 returns only the first file, both with no supervisor and with an unrelated supervisor code such as 77499.